The interop code still has placeholder-style local names: a loop variable with a trailing underscore in the Postkorb attachment loop, and generic names like year2, count0 and count1 in the banking processing code. These hide what the values mean and make the code harder to review. They should get descriptive names, with behaviour unchanged.

The loop over postkorbeintrag.Dateien names its item dateiAnhang_. It skips attachments whose DateinameMitPfad is empty or whose file is missing on disk. For each remaining attachment it builds one message, copies DateinameMitPfad into File, and adds the message to result. The trailing underscore has no clear purpose. I don't see a second dateiAnhang nearby that it would need to avoid, but I'll let the compiler confirm there is no clash in the enclosing scope. I'm renaming it to dateiAnhang in the declaration, the condition and the File assignment, and leaving the logic alone.

The same cleanup applies to the banking counter. There, year2 becomes yearNr, count0 becomes entryCount and count1 becomes fileCount, so the mode switch reads as entries versus files. This is a pure local rename with nothing observable to change. The existing tests should still pass unchanged, in particular one for one-message-per-existing-attachment, if such a test exists. Beyond that, a successful build is the real check.